The lobby's lucky-chest bar never reflects a player's mission. It shows no progress as they spin, never reaches its collect state, and pressing collect does nothing. A new guest should see the bar fill from 0% up to 100%. Collecting should award the chest and start the cooldown for the next one, because right now the feature is dead on screen.

QHSLuckyChestBarController never gets mission data. Init only logs and calls MissionManage, which reads currentMissionData.Status without a check, so something has to set that field first, and nothing does. OnEnable registers no listeners, so later mission or tooltip updates never reach the bar. ClaimRewards only logs. The data lives in QHSMissionsAndRewardsService, and QHSUpdateLuckyChestMissionEvent and QHSUpdateLuckyChestOpenTooltipEvent already exist. The bar just isn't connected to them.

In Init I'll pull the current mission from the service with GetCurrentLuckyChestMission before MissionManage runs. In OnEnable I'll Add handlers for both events. I'll also update the MissionManage comment: the service, not the caller, now has to hold a mission before Init. If the service has none, it still throws. ClaimRewards will call the service's ClaimLuckyChestRewards. The subscriptions probably need a matching Remove in OnDisable, and I still need to check that, along with the OnMissionUpdateEvent and OnTooltipUpdateEvent handlers. A test should log in a fresh guest and check the new_mission tooltip and 0%. It should then spin until the mission completes, checking the percent along the way and that completeEnter fires at 100%. Finally it should click Collect and check completeExit, the 50000 credit gain, a new mission with a cooldown, and the cooldown tooltip.